When the Property client loads supplier category services in the Evolution context, the helper table object that does the lookup leaves its database connection open. Open connections build up across calls. Each helper connection should be released once its lookup is done, as other database contexts should do too.

In two places the code runs only for the Property client. Each builds a SupplierTableProperty from zalvoviaDataSet, calls GetSupplierCategoriesServices("") once to fill supplierCategoryServices, and then drops the object. Nothing closes the connection it opened, so each call probably leaves a connection hanging until garbage collection. The nearby comment in the Xero context says the lookup is done up front so the big query's datareader is not interrupted. So the lookup has to finish before that reader runs. Closing the connection right afterwards keeps that ordering.

I am calling CloseConnection on the helper straight after the lookup. I am not wrapping it in a using block, because I am not sure these table classes implement IDisposable, and CloseConnection is the method they expose. The customer-detail loaders in the Evolution and Pastel contexts, and the supplier lookup in the Xero context, need the same fix. A test should check that the connection is closed after the lookup and that supplierCategoryServices is still filled.